The full dotted name of a form field group is built in two places: once in PdfField.Name and again inline, in a separate loop, in the code that resolves a field name from a dictionary whose attached object is a PdfFieldGroup. The two copies can drift apart. There should be one rule for building field full names that both places use.

Today the Name getter calls a private instance method, GetFieldObjectFullName(). It starts at this, walks up through ParentCollection?.ParentField, and joins the non-empty PartialName values with dots from the root down, so unnamed levels are skipped. The code elsewhere that handles an already-wrapped PdfFieldGroup cannot call that method, because the group is not a PdfField. So it repeats the same walk itself, prepending each name and returning string.Empty if none is found. The join rule now lives in two places.

I'll make the method internal static and have it take an IPdfFieldObject. Name passes this, and the group branch passes the group. That way the walk is written only once. The other caller also returns an empty string when no level has a name. A test should check that root "a", an unnamed group and leaf "b" give "a.b" for both a field and a group. It should also check that a group with no names at any level gives an empty string, matching what the old inline loop returned.